The gamepad settings expose remappable entries for inventory, run, previous and next, but the game no longer needs these to be configurable, and the "next" input is being dropped entirely. Trim the gamepad settings so only the activate button stays configurable, leaving no entries that point at retired inputs.

Right now SettingsGamepad holds five SettingButton fields, each wrapping a Button from InputComponent: activate, inventory, run, previous and next. The input side is losing BUTTON_NEXT, the RB binding, so the setting that wraps it would stop compiling. Inventory, run and previous still exist as inputs with fixed bindings, but they are no longer meant to be user-configurable. So I keep BUTTON_ACTIVATE and drop the other four settings. I am not swapping BUTTON_NEXT for a placeholder, because a setting with nothing behind it would only confuse the options screen.

Any options menu, serializer or list that references these static fields probably still needs a look and has to lose those references. Stored values for the removed settings may stay in player storage, so loading should tolerate or ignore unknown keys. A test should confirm that activate can still be remapped and saved, and that settings load cleanly when old entries are present.